Attack-start sync breaks when players' machines use different regional settings. A peer whose locale writes decimals with a comma sends a position such as "3,5". A peer on a dot-decimal locale then misreads it or fails to parse it when it receives the start-attack message. Unit positions and timestamps in this message must round-trip identically between peers, whatever each machine's culture is.

The sender builds the start-attack message by joining the unit name, target name, position x and y formatted with ToString("F1"), and Time.realtimeSinceStartup, using "|" as the separator. The receiver, GetUnitState_StartAttack, splits that string and calls float.Parse on fields 2, 3 and 4. Both the formatting and the parsing use the current thread culture. So a German or French client writes "1,5" and its timestamp with a comma, and an English client either throws a FormatException or reads the wrong value. A comma-locale receiver reading a dot-formatted number has the same kind of problem. The fix is to pin both sides to CultureInfo.InvariantCulture, which means importing System.Globalization. The timestamp also needs an explicit invariant ToString, because the current string concatenation formats it with the current culture. I keep the text format rather than switching to a binary payload. This is the smallest change and keeps the existing message shape.

Other messages in this class that send floats as strings probably have the same flaw and need a look. A test should set CurrentCulture to something like de-DE on the sending side and en-US on the receiving side, then check that x, y and the timestamp parse back to the values that were sent, to the F1 precision for the position.